Clearing the cache leaves the per-country map entries behind, so stale maps survive a cache clear and keep showing after the user expects fresh data. The clear should remove the cached map data for every country, while still leaving the user entry and content pages untouched.

Right now the cache-clearing routine calls DeleteCacheData on a fixed set of document ids, including a single MapsDocumentId. Its own comment admits that the per-country map entries are not removed. Those entries are probably stored under MapsDocumentId plus a country suffix, so deleting the bare id leaves them in place. Each DeleteCacheData result is ignored, so the routine still reports success even when data is left behind.

Rather than hard-code a list of countries, I will loop over Enum.GetValues(typeof(CountryCode)) and delete $"{MapsDocumentId}_{countryCode}" for each value. That way new countries are covered automatically. I still need to check that the code that writes map entries builds its key in exactly this form, because a mismatch would silently delete nothing. The comment needs to drop its mention of map entries. A test should fill the map cache for several countries, clear the cache, and check that every per-country map entry is gone while the user entry remains.